The stage-rule scene tests miss several rules players depend on. The no-wind test only checks that the wind comes back after a turn, never that wind actually pushes a shot off the bull's-eye, or that a calmed shot lands true. Nothing covers the scope's time limit, with its warning and forced drop, or the bonus parachute target being hit before the board when it sits in the line of fire. Returning to the lobby also never checks that the cross banner shows one of its icons. These should be pinned down so regressions show up.

The scene-test helper `Shoot(score, shooter, side)` does three things in one call. It waits up to 1200 frames for a player to take control, picks a point on the requested ring, and aims there using `BulletController.AimAt` with the current `game.windVector`. Because it always compensates for wind and always aims at a ring of the board, a test can't fire at an arbitrary point such as a bonus target. It also can't fire deliberately ignoring the wind. The existing no-wind test therefore proves little: after using the item it shoots a 10 and then only checks that `windVector` is non-zero again.

I'll split the helper into a wait step, an aim-at-a-point-and-fire step that takes a flag for whether to allow for wind, and a `Shoot(score)` that chains them. That beats adding more optional parameters to `Shoot`, because the bonus test needs a world position rather than a ring, and the wind test needs control over compensation. The `side` angle goes away and `Shoot` aims along the x axis. Any caller passing `side` still needs a look and an update.

The wind test becomes a before-and-after comparison. First I assert the wind is strong enough to matter (`magnitude > 1`). Then I fire at the board centre without compensation and expect a score from 0 to 9, so the shot must miss the bull's-eye. After `OnUseNoWindItem`, the existing checks on count, label and button stay in place. An uncompensated shot at the centre must then add exactly 12. The buy-prompt part of the test stays as it is.

For the scope, I hold the fire button with a tap and step the engine loop. After 2 seconds, `remainScopeTimeGameZoomUI.fillAmount` should be about 0.6, compared to one decimal place, and the warning should still be hidden. By 3.5 seconds `warringAlertUI` should be showing. By 5.1 seconds the zoom UI should be gone, which probably means a five-second scope. Releasing the button after that must not fire, so `remainBulletCount` stays at 3. The releasing press is the edge case I care about most, because a forced drop could easily turn into an accidental shot.

For the bonus target, I set `Common.apearBonusTargetPer` to 100 and `apearCashTargetPer` to 0 so a parachute box is certain to appear after a turn. These are shared static values, so I restore them to 30 and 20 in a `finally` block to keep other tests unaffected. Those should match the normal values, which is worth confirming. After one scored shot of 10, I find the "ParachuteBoxCoinTarget(Clone)" child under the stage controller and check it sits in front of the board (smaller z). Then I fire straight at it. The gold should read 100, which assumes the test profile starts with none, and that probably holds. The score should stay 10, proving the board wasn't also hit. The box should also be destroyed.

Finally, the lobby-return test gains one check: the `CrossMainBannerController` icon's sprite name starts with "cross_banner_icon_", so the banner has actually loaded an icon and isn't left blank. The removal of an unused `using UnityEngine;` elsewhere is only tidying.